The app and the drive-info library describe a drive's SATA interface differently. The library labels a drive "SATA-3", "SATA-2" or "SATA-1", and calls any model whose name contains PORTABLE or ESD "USB". The app's device-detect code decodes the same identify words on its own and produces "SATA 6.0Gb/s"-style text, with no USB case. The same drive can therefore be reported two ways, and portable or ESD drives show a SATA speed. The app should report exactly what the library reports, so there is one rule to maintain and one set of labels everywhere.

Today the interface rule lives inline in Parse_DiskData in DrvInfo, right after the serial number is trimmed and logged. It clears str_SupportInterface. If the upper-cased model name contains PORTABLE or ESD, it sets both strings to "USB" and reads no identify words. Otherwise it tests byte 152, the low byte of word 76, from bit 3 down and keeps the highest generation as "SATA-3", "SATA-2" or "SATA-1". It leaves the string empty when none of those bits is set. The current interface is then "SATA-" followed by bits 1–2 of byte 154, shifted down one. Both results are written to the process log.

The app cannot reuse any of this, because it is buried inside a method that parses the whole identify table. The app's getInterfaces therefore has its own decoding. It builds a 16-bit value from bytes 152–153, skips it when it is 0xFFFF, and maps bits 1–3 of words 76 and 77 onto speed strings. That is where the two outputs diverge, and it is why portable and ESD models never show as USB in the app.

I could copy the DrvInfo rule into getInterfaces, but then two copies would drift again. I could also change DrvInfo to produce the app's speed strings, but that would alter everything else that consumes Parse_DiskData's output. The cleaner option is to lift the block unchanged into a public method on DrvInfo, Parse_Interface. It takes the model, the identify buffer and the two strings by ref, matching how Parse_DiskData already passes them. Parse_DiskData then calls it in the same spot, so its output and log lines are exactly what they are today. getInterfaces reduces to a call on a DrvInfo instance followed by its existing device-detect log line. Its comment should describe the new rule, not the Gb/s mapping.

A few edge cases need care. The method depends on DrvInfo's common field for logging, so any instance it runs on must have that field set. Whether constructing a DrvInfo in the app is cheap and free of side effects still needs a look before I create one per drive. In the USB branch the current string is assigned directly, but in the SATA branch it is first cleared and then rebuilt, so callers' prior values never leak through. The app does lose its 0xFFFF guard: an all-ones word 76 will now read as SATA-3 in the app, as it already does in Parse_DiskData. That is worth keeping in mind as a separate follow-up rather than folding it into this move. The log text still says "Parse_DiskData()", which stays accurate for that caller and is merely generic for the app.

Nothing else in Parse_DiskData shifts. The controller parsing that follows still sees the same local state, because the interface block never touched anything but the two interface strings.

The test should build a DrvInfo with only a Common_Function in common and use a 512-byte buffer. Setting byte 152 to 0x0E, so that bits 1–3 are all supported, should yield "SATA-3", which proves the highest bit wins. Setting byte 154 to 0x04 should yield "SATA-2" for the current interface. The same buffer with a model name containing ESD should then give "USB" for both. That also shows the strings are overwritten when the method is called again with the same refs.